Issue 15 (job 2) has no test. When the SerialMonitor restart countdown ends, the monitor should launch SerialServer.exe, and its next checks should report that server as running. That handover is how the server gets restarted, so a test should cover it and kill the spawned process afterwards.

The monitor form has two timers. ClockTimer_Tick advances the restart countdown, which is measured by the static Stopwatch Watch2. CheckTimer_Tick looks for a running SerialServer and updates the RestartTime label. I want a test that drives these steps directly and does not wait real minutes. The serial server tests already have a reflection helper, SetElapsed, that pushes a Stopwatch forward. It is private there, so I make it internal and reuse it to set Watch2 to two minutes. After one ClockTimer tick the label should read "SerialServer.exe should be running, checking!".

The server takes time to start, so I keep calling CheckTimer_Tick under Ui.Until, up to 15000 ms, until the label reads "SerialServer.exe is currently running.". Then I assert that exactly one SerialServer.exe has this test process as its parent. The /proc-walking helpers that finding and killing children need are being moved into a shared Programs class, so I use those. Programs.Kill goes in a finally block, so a failed assertion inside the try never leaves a server running that could break later tests.